The upload and download speed formatting in the network view model is cluttered: every comparison and every division against the size thresholds (KB, MB, GB) carries an explicit cast to double. This makes an already repetitive block hard to read and review. I want this code tidied so the thresholds are used directly, while the displayed speeds, their one-decimal formatting and the B/s, KB/s, MB/s and GB/s units stay exactly the same. Readability matters here because this block is duplicated for both directions.

The update code reads `UploadSpeed` and `DownloadSpeed` from `networkAdapter` into two `long` values, `up` and `down`. It then walks a four-way ladder for each: below KB it shows bytes, below MB it divides by KB, below GB it divides by MB, and otherwise it divides by GB. Each result is formatted with "F1" into `NetInfo` along with a unit string. Every use of KB, MB and GB is wrapped in `(double)`. That appears in comparisons like `up < (double)KB` and in divisions like `up / (double)KB`.

The casts matter only if the constants are integral. For the comparisons, the result is the same either way, because a `long` compared with an integral or double threshold of these sizes gives the same answer. The divisions are where it matters. If KB, MB and GB are declared as double, the quotient is already floating-point, and the casts add nothing. If they are integral, dropping the cast turns `up / KB` into integer division, and "F1" would always print ".0". So before I strip the casts, I need to check how these constants are declared. The cleanup only holds if they are floating-point. If they are not, I change their type rather than keep the casts scattered through the ladder.

I apply the same edit to both the upload and the download branches so they stay symmetric. The redundant `up >= KB` style lower bounds in the else-if chain stay as they are. A test should pin a value just under each threshold and a fractional value such as 1.5 KB or 2.5 MB. It should confirm the string keeps its fractional digit and the unit switches exactly at KB, MB and GB.